When discovery needs a sensitive value that is not stored, such as Password, the CLI tells the user to supply it with the --property (-p) option. That is the wrong flag for the discover command, so the user cannot follow the hint. The hint, and its example, should name --sensitive-properties (-sp) instead.

The discover command prints missing sensitive properties in two places. One is a per-configuration block that prints a single "Example: --property X=value". The other builds a joined line of "--property Name=value" for each sensitive property. Both point at --property (-p), but discover takes sensitive values through --sensitive-properties (-sp), so the hint is wrong. The not-found error is also off: it says to type 'list' when it should say 'discover --list'. I am fixing the wording in place rather than restructuring the output. The joined example and its comment have to change along with the header line.

In the database discovery test I want to pin both paths. For the multi-configuration run it should check the header plus the "Example:" line followed by "--sensitive-properties Password=value", with line endings normalized. For a single discover of shop it should check "Example: --sensitive-properties Password=value".